Tearing down a USB instrument connection is unreliable. Disconnecting can throw when the connection was never fully set up. It can also hang when an error is seen by the listener itself. Disposing skips the normal disconnect path. Disconnect should always finish cleanly, and disposing should shut everything down.

Today Disconnect clears _waitReceive and _waitError, calls _cancelationTokenSource.Cancel(), then spins with Thread.Sleep(100) while both _waitErrorTask and _waitResponseTask report Running. That has three problems. If the connection failed before the token source or tasks existed, the Cancel or Status access throws a null reference. The loop uses &&, so it stops as soon as either listener finishes rather than waiting for both. And when the error listener itself triggers a disconnect, waiting on its own task would never end. I'll make the accesses null-conditional, switch to ||, and skip whichever task's Id matches Task.CurrentId.

Dispose(bool) currently only calls USBClose and zeroes _usbDevice. That leaves the listeners running. Routing it through Disconnect reuses the full teardown, though I still need to check that Disconnect closes the handle and resets _usbDevice itself. The failed-connect test should call Disconnect and assert IsConnected is false. The heartbeat stop also needs a look so that a faulted write doesn't throw from the wait.